Reading the cached Rubicon config leaves the cached file open afterwards. Its StreamReader is never disposed, so the file handle lingers after GetConfig returns. Later writes or exclusive opens of that file can fail. The read should release the file once deserialization finishes.

Right now the Rubicon GetConfig opens the cached file through pclFile.OpenAsync(FileAccess.Read), wraps the stream in a StreamReader, and hands it to JsonSerializer.Deserialize. Nothing ever disposes the reader or the stream, so the handle stays open until the garbage collector finalizes it. Anything that wants the file exclusively afterwards, such as a re-download overwriting the cache, can hit a sharing violation. I'll wrap the reader in a using block around the Deserialize call. Disposing the StreamReader also disposes the underlying stream, so one using covers both. That is smaller than adding a using for pclStream separately. Behaviour otherwise stays the same: missing keys still leave Android or iOS null, and a JSON null still returns true.

The Facebook and Yieldmo readers have the same leak and get the same fix. A test should call GetConfig and then open the file with FileShare.None, expecting no exception. The Facebook test does this already, and a Rubicon equivalent would pin this down.